The pair-based award conditions in AwardControl judge a team pair wrongly. For the combined HP award (ALL_HP) and the two neighbouring conditions that total ATK and nResume over a pair, the second member's stats are looked up from the first member's adventurer data, using only the second member's level and rank. When the two members are different adventurers, the pair's total is wrong, so an award can be granted or withheld incorrectly. Each member's attributes should come from that member's own adventurer data, so the pair total reflects the actual team.

In the ALL_HP case, the code walks five pairs in m_Team, where slots 2i and 2i+1 form pair i. A pair is skipped when a slot is empty or not found in m_AdventurerList. It then fetches the adventurer data (ADATA) once, from AParam.uAdventurerID. It builds attrib from ADATA with AParam's level and rank, and builds attrib2 from that same ADATA with AParam2's cLevel and cRank. The comment above the loop even says both attributes come from the first member's data. So attrib2 is the first adventurer's stat curve read at the second member's level and rank. It is not the second adventurer's stats at all. The same pattern repeats in the two following cases, the ones that sum nATK and nResume.

The fix is to look up a second record, ADATA2, through _GAMEDATA_<uint, _ADVENTURERDATA_>.GetData(AParam2.uAdventurerID) and take attrib2 from it. I also rewrite the comment so it states that each attribute comes from its own member's data. I could pull a small helper that turns an adventurer param into attributes, but the three cases are copies of one another. Changing each one in place keeps the edit small and matches how the surrounding code is written. The threshold comparison against data.nFinval stays as it is, and so does the early return true.

On edge cases: the TryGetValue guards already drop pairs where either slot is missing from the list, so AParam2 is valid when we reach the lookup. GetData on AParam2.uAdventurerID may still return nothing when an ID has no table entry. That risk already exists for the first member, and I am not adding separate handling here, though it probably deserves a look. When both members are the same adventurer type, the result does not change. Other award types that combine team members may have the same copy-paste mistake, and I still need to check them.

A test should use a pair of two different adventurers whose stat tables differ clearly. It should check that a threshold equal to the true sum of both members' nMaxHP is met, and that a threshold one above that sum is not met. The same checks should run for nATK and nResume. Ideally, at least one of these cases would have passed under the old lookup for the wrong reason, so the test shows the fix matters.